The building data component's `erl` property, which holds a building's `PBViewBuilding` data (type, key, level, status, timeLeft), has an unclear name that gives readers no hint of its content. Rename it to something descriptive so building code is easier to read and maintain.

Right now SampleBuildingDataComp exposes the building's PBViewBuilding through a property called `erl`. It's unclear what that name stands for. Callers all over the code read `erl.type`, `erl.key`, `erl.level`, `erl.status` and `erl.timeLeft`. In this state, the code checks `erl.type` against 10100001 and 10100002 to decide whether to enable the road ConnectionComp. I'm renaming the property to `viewData`, since it holds the building's view data. Its getter/setter body and the golden mine config it rebuilds on set stay as they are, and I'll update the doc comment to match.

This is a pure rename, so nothing should behave differently. The work is finding every reference: the HTTP sender's key lookup, the countdown state, the mojo cost UI, the menu status switch, the level label, the deco building info UI, the research, recruitment and upgrade data systems, BoxItem, and this type check. Any reference I miss won't compile, so the build itself is the check. A test only needs to confirm that the roads for those two types still get their connection enabled.